Every upload handler copies the same check by hand: the content must read as an image, and the name must end in one of a few picture extensions. The copies drift apart in how they are written. One shared check is wanted, so every upload page accepts exactly the same files.

In this supplier page, both upload handlers reject a file when Utils.IsImage on its InputStream fails, or when its lowercased extension is not in an inline array of .gif, .jpg, .jpeg, .png and .bmp. The same rule appears across many pages in different forms: inline arrays in other orders, chains of != comparisons, and private IsImageExtension helpers in two Manage pages. I want one overload, Utils.IsImage(HttpPostedFile), that applies the content test and the extension test together. I put it next to the existing Stream version so callers need only one call. The Stream overload stays as it is, because the new one is built on it.

Here the change simply replaces both conditions with Utils.IsImage(file). The message text and the early return stay the same. The other pages get the same replacement, and the now-unused IsImageExtension helpers go away. A test should confirm the following. A real image with an uppercase extension like .JPG passes. A real image named .txt fails. A non-image renamed to .png fails. Both the .jpg and .jpeg spellings are accepted.